The vehicle scripts use a loop counter named `unit_unit` in many places. In TransportScript it is a field, and it drives every wheel loop: wheel setup, the forward, reverse and boost motor branches, Brake and Loose. The same name appears in the tow, crane, cargo-transport and scene-building code. The name says nothing about what it counts, and it makes the already repetitive wheel-motor code harder to read and review. Rename it to a plain, conventional index name everywhere it appears so the loops read clearly. Wheel, motor, brake, crane and scene registration behaviour must stay exactly as it is now.

In TransportScript the counter `unit_unit` is declared as an int field next to `cycle_cycle` and `consumption_cycle`. It is reused by every loop in the class. The setup loop walks `wheel_script`, fills `wheel_joint` with each wheel's HingeJoint2D and counts driven wheels into `motor_unit`. With `full_drive` every wheel counts; otherwise only wheels whose `front_front` is false. Three drive branches then loop over `wheel_joint` and configure `JointMotor2D`. They give rear wheels the motor speed, give front wheels the same speed scaled by `wheel_ratio` under full drive, and turn the motor off otherwise. The third branch also scales torque by 0.6 and speed by 1.5. Brake zeroes speed on all joints at `motor_power`, and Loose disables every motor.

Nothing here is broken. The need is readability. `unit_unit` looks like a doubled placeholder and gives no hint that it is an array position. In code that indexes `wheel_joint[...]` and `wheel_script[...]` side by side dozens of times, a plain name like `index` makes it obvious that both arrays are walked in parallel. TowScript, CraneScript and CargoTransportScript have the same name as a private int field. The static Scenes class uses it as a local `int unit_unit` in its for loops. I'll rename it in all of them so the codebase stays consistent. There are probably other occurrences in files I still need to look through.

The code suggests a cleaner option: turn the field into a loop-local `for (int index = 0; ...)`. I'm deliberately not doing that here. Keeping the field keeps this a pure rename with no change in scope or lifetime. That matters because I haven't checked whether anything reads the counter's value after a loop finishes. Such a read is unlikely, but a rename cannot change that behaviour, and a scope change could. In the Scenes code the counter is already local, so there I just rename the loop variable. The `transport_index` copy stays, so each registered lambda still captures its own value rather than the loop variable. The derived expressions keep their meaning: `"Transport_" + index`, the `4 + index` build index, `20 * index` positions, `index * 5 / transport_count` and `new Vector3(2 * index, index)`.

I need to check for collisions. The new name must not shadow or clash with an existing member or local called `index` in any of these classes, and it must not collide with a parameter in any method that uses the counter. TransportScript already has names like `pitch_value` and `motor_unit` but nothing called `index`, as far as the declarations go, and the same is true in the other scripts I'm touching. Comments that mention the counter (there seem to be none) would need updating. The existing inline comments, such as the "jount" typo, stay as they are, because this is only a rename.

Within each rewritten loop every subscript must switch together. A missed `unit_unit` would fail to compile, which is actually helpful: the compiler flags any leftover in a file where the field no longer exists. The bounds must stay as they are: `wheel_script.Length` in setup, `wheel_joint.Length` in the motor loops, `cargo_area.Length` and `cargo_list.Count` in the crane, and `spring_transform.Length` in the cargo transport.

For testing, behaviour must be identical. The useful checks are that a full-drive vehicle still counts all its wheels in `motor_unit` and a rear-drive one counts only the non-front wheels. After each drive branch the front joints should get the `wheel_ratio`-scaled speed under full drive and have `useMotor` false otherwise. Brake should leave every joint at speed zero with the motor on, and Loose should turn every motor off. Scene registration should still produce the same names and build indices per transport.